Reaching a model's singleton currently means writing the full generic form, such as Model<WalletModel, WalletModelEvent>.Instance. Both the model type and its event enum have to be restated at every call site. This is noisy and easy to get wrong across panels, parsers and tests. Callers should be able to write just WalletModel.Instance, TaskModel.Instance, UserModel.Instance and so on, with behaviour unchanged.

Today every access to a model goes through the generic base's static Instance, for example Model<TaskModel, TaskModelEvent>.Instance.AddProgress or Model<UserModel, UserModelEventType>.Instance.SoundEnabled. The event type argument has nothing to do with the call. It only picks the right closed generic. Readers have to parse two type arguments to see which model is meant, and the enum names are inconsistent (WalletModelEvent against MapModelEventType), which makes the form easy to mistype. Each concrete model probably inherits from Model<TSelf, TEvent>, so a static Instance on the base may already be reachable through the derived class name. If it is not, each model needs a small forwarding property. I still need to check how the base declares Instance before relying on that.

I'll switch call sites everywhere at once: DebugPanel, TaskMenuPanel, RewardParser and the test suites, including this save/reload test. A half-migrated codebase would be confusing. The existing tests should pin down that the shorthand returns the same instance. In this test, the values set before SaveModelCacheData and ResetGame must still read back afterwards: gold of 10500, two enabled map parts, the "Growing town" task, and sound disabled. That way any new accessor is proven not to cache a stale instance across a reset.